The inline update task that collects Amazon split orders (AmazonSplitbestellungenWriterInline16) cannot run its query. SQL Server rejects the statement before it does any work, so no split orders from the affected time window are picked up at all. The task also needs to include order positions whose order has no recorded dangerous-goods value. Right now those seem to be dropped silently, and only orders with an explicit non-"true" value would remain. The task should run without a syntax error and return every qualifying split order position except those flagged as dangerous goods.

The task builds one large T-SQL statement with string.Format. It starts from tAuftragPosition and joins tAuftrag, two tAuftragAttribut lookups for AmazonOrderId and cFulfillmentType, tKunde, tAuftragEckdaten, and a grouped subquery of selected order attributes. It then filters on split-order markers in cHinweis or cAnmerkung, a fixed dErstellt window, non-empty unit and name, the dangerous-goods flag, and the Amazon shop ids passed in as {1}. The database name goes in as {0}.

The hard failure comes from the alias for tAuftrag, which is the bare word order. ORDER is a reserved keyword in T-SQL, so "as order" and every "order.column" reference fail to parse. That includes the final ORDER BY order.kAuftrag, which reads particularly badly. The fix is to delimit the identifier as [order] everywhere it is declared or referenced: the select list, every join condition, the WHERE clause and the ORDER BY. I could rename the alias to something like auftrag instead, which would match the kunde style. Bracketing keeps the intent readable and touches exactly the same places, though, so I'll bracket it. Square brackets don't interfere with string.Format, which only treats curly braces specially, so {0} and {1} keep working.

The second problem is logical, and it only shows once the query parses. tAuftragEckdaten is LEFT JOINed with orderdetails.cgefaehrlicheWare IS NOT NULL in the ON clause. So for any order without an Eckdaten row, or with a NULL flag, every orderdetails column comes back NULL. The WHERE condition orderdetails.cgefaehrlicheWare != 'true' then evaluates to unknown for those rows and drops them. That defeats the purpose of the LEFT JOIN. The intent is clearly "exclude only orders explicitly marked as dangerous goods". Wrapping the column in ISNULL with an empty-string default makes missing values compare as not equal to 'true', so those rows stay in. Adding "OR orderdetails.cgefaehrlicheWare IS NULL" would work too, but ISNULL keeps the condition a single predicate in an already long AND chain and avoids parenthesisation mistakes.

Edge cases: a row where the flag is exactly 'true' must still be excluded. Values like 'false' or an empty string must be kept. Whether the comparison with 'true' is case-sensitive depends on the column collation, and I'm not changing that. The RIGHT JOINs to the attribute tables are effectively made inner by the WHERE filters on [order] columns. That behaviour is untouched here, and whether it is what the task really wants probably deserves a separate look. The hard-coded date window and attribute name list stay as they are.

Nothing outside this statement has to change. The column aliases (AmazonOrderId, cOrderId, dGekauftAm, kKunde, cEMail and the rest) stay identical, so whatever reads the result set keeps working. It's still worth checking that no other query in the project uses the same bare order alias.

A test should run the query against a database with split orders in the window and confirm it executes without a syntax error. It should use three orders there: one with no tAuftragEckdaten row, one with cgefaehrlicheWare set to something other than 'true', and one set to 'true'. The first two must appear in the result and the third must not. The rows should also come back sorted by kAuftrag descending.